The configuration getters in the Galtarix.KSMS settings class are hard to read and review. Each one stores the app-settings key in a local called `text` and the value read back in a local called `text2`. Nothing in those names says which is the key and which is the value. The names also repeat in every getter: the trace flags, the log folder path, the log flags, the ping timeout and the tracing options. I want these locals to describe what they hold. Behaviour must not change at all: same keys, same parsing, same defaults and the same error messages.

Every getter in this class follows the same shape. It takes a hard-coded key string such as "TraceFuzzySearch" or "PingTimeOutInSec" and reads `ConfigurationManager.AppSettings` inside a try block. If the read throws, it rethrows a plain `Exception` whose message names the key. If the value is non-empty, it trims it and parses it with `bool.Parse` or `int.Parse`, or returns the trimmed string for the log folder path. Otherwise it calls `StoreDefault` with the key and the default and returns the default. The logic is fine to follow. The locals are not: `text` holds the key and `text2` holds the value, and the reader has to work that out again in every method. The origin of those names is unclear, and they carry no meaning.

The need is readability. These getters are nearly identical, so a reviewer checks them by comparing them with each other. Opaque names make it easy to miss a slip, such as passing the value where the key belongs in the error message or in `StoreDefault`. I will rename `text` to `key` and `text2` to `value` in all of them. Those two words match what `AppSettings` indexes by and returns, and they match the wording of the error message, which speaks of reading a value from the configuration file.

I am keeping this to renaming only. The repetition suggests a bigger refactor: one private helper that takes the key and a parse delegate, called by each public getter. That would be a larger change with its own review burden. It would also risk subtle differences, for example in how the string getter handles a null default, or in which exception escapes from parsing. Keeping the edit mechanical lets a reviewer confirm at a glance that nothing but the names changed. The existing comments about the parse behaviour and the lost inner exception still sit above the lines they describe, and they stay accurate after the rename.

I need to check for name clashes. `value` is a contextual keyword only inside property and indexer setters and event accessors. These are static methods, so it is an ordinary identifier here. The only other names in scope are the parameter `defaultValue` and the catch variable `ex`, so neither `key` nor `value` shadows anything. `defaultValue` keeps its name because it already says what it is. The `MarshalAs` return attributes, the method signatures and the key strings stay exactly as they are, so any caller that relies on these signatures is unaffected.

Nothing outside these method bodies needs to change. The locals are not visible to callers, and `StoreDefault` receives the same arguments in the same order. I still want a quick search of the rest of the class for any other `text`/`text2` pairs in similar getters, so the naming ends up consistent everywhere rather than in just these ten methods.

Since behaviour is meant to stay the same, tests should pin down the existing contract rather than anything new. With a key missing or empty, a getter should return the supplied default, and a later read of the same key should then see the stored default. A value with surrounding whitespace, such as " true ", should parse after trimming. For `GetPingTimeOutInSecOrSetDefault`, a numeric string should come back as that integer. `GetLogFolderPathOrSetDefault` should return the trimmed path. The existing tests should pass unchanged, which is the real check that this is a pure rename.